The PostgreSQL, SpatiaLite and SQL Server vector sources each contain their own near-identical copy of the logic that deletes a layer's rows matching a set of criteria, inside one transaction. Any fix or behaviour tweak has to be repeated three times, and the copies can drift apart. I want that delete behaviour defined once and shared, with no change in how deletes behave for callers.

Today Delete in this PostgreSQL source resolves the table from the layer name with GetTableInfo and builds its own WHERE clause. Each criterion becomes an IN list. A value that is an IEnumerable (but not a string) contributes one parameter per item. Anything else, a string included, contributes one. Criteria are joined with AND, and with no criteria the statement has no WHERE, so every row goes. The DELETE then runs in a transaction that commits on success and rolls back and rethrows on failure. The SpatiaLite and SQL Server sources repeat the same thing almost word for word. Nothing in it is specific to vector layers beyond the table lookup, and it uses only QualifyParam, QualifyColumn, QualifyTable and OpenConnection on the database.

I'll move it into an extension method, Delete on ISqlDatabase, that takes a table name and the criteria. Each source's Delete then becomes a single call after GetTableInfo. An extension rather than a base class keeps the three sources free of a shared hierarchy. Behaviour must stay identical. A test should check that string values are not split, that collections expand into IN lists, that empty criteria delete all rows, and that a failure rolls back.